The integration-client entity sits in the old delivery-integration namespace and has no way to reach its contact. It should join the other entities in the shared consumer data namespace and expose the linked contact as a navigation property, so queries can load the client's contact directly.

Right now CLIENTEINTEGRACAO is declared in DeliveryIntegration.Domain.Entities and imports Consumer.CommonObjects.Entities. It carries a contact code but gives EF no relationship to CONTATOS. The sibling entities are moving to CALVONO.Consumer.Data.Entities in the same change, so leaving this one behind would split the model across namespaces. The old import would also point at a namespace the entity no longer needs. I'll change the namespace and drop that using. I'll add System.Collections.Generic to match the other files, even though this class has no collection yet.

For the relationship I'm adding a virtual CONTATOS property with [ForeignKey("CODIGOCONTATO")]. That follows the pattern used for the address and user entities, and it avoids fluent configuration. I still need to check that CODIGOCONTATO exists on this class with a compatible type, and that every reference to the old namespace gets updated. A test should confirm that the model builds and that including CONTATOS resolves the join on CODIGOCONTATO.